Comparing two streams of equal length gives wrong results when either stream is not positioned at its start. The comparison reads from wherever each stream currently sits, so unread trailing bytes stay zero. Two streams holding the same data should compare equal regardless of where they are positioned.

In the branch where Stream1 and Stream2 are both non-null and have the same Length, the code allocates two buffers of that length. It then calls Read once on each stream, starting from its current position. If one stream was already read or written, the read returns fewer bytes or different content, and the rest of the buffer stays zero. The existing comment even admits this. Only equal byte counts reach the content comparison, so a partly consumed stream yields a false mismatch. In a worse case, both streams are offset the same way, and the comparison looks only at partial data padded with matching zeros.

I will set Position to 0 on both streams right before the Read calls and update the comment. This assumes the streams are seekable. A non-seekable stream would throw, and it would probably have failed on Length already. I am not saving and restoring the caller's position, so the streams end up at wherever the read leaves them. A test should pass two streams with identical content, both positioned mid-stream, and expect them to compare equal. It should also keep a case with different content at equal length.